The scanner in the archiving integration form always connects to and disconnects from the port number stored in the saved settings. It ignores the port the user types into the port-number box. Connect and disconnect should use the port currently entered on the form, so a different device port works without first editing the saved settings.

Today ConectDevice calls USBinit.AutoConnect with Properties.Settings.Default.PortNumber converted to a string. disConectDevice checks USBinit.CheckConnected against that same setting and then calls AutoDisconnect on it. The form also has tbx_PortNum, where the user enters a port. That value is never used for the connection, so the device is opened on whatever port was last saved. Reading tbx_PortNum.Text in both methods fixes this, and it keeps connect, check and disconnect on one port. The timeout still comes from Properties.Settings.Default.TimeOut, and the other arguments stay the same.

There is a catch. If the user edits the box between connect and disconnect, the disconnect goes to the new port, and the open one stays open. An empty or non-numeric box is now passed straight through. I should check how USBinit handles that, and whether tbx_PortNum is filled from the setting when the form loads. A test should pin down that connect and disconnect target the port typed in tbx_PortNum.